The data-access code that builds the tpcore and TEX entity contexts spells out the full namespace of ObjectContext every time. This is noisy and makes the construction code harder to read. It should read cleanly and behave exactly as it does today.

Both factory paths wrap an EntityConnection in a System.Data.Entity.Core.Objects.ObjectContext and hand it to tpcoreEntities with ownership set to true. GetOldConnection feeds the TEX/TropcialDb path. GetConnection feeds the tpcore path, which also turns on ContextOptions.LazyLoadingEnabled. The long qualified type name appears twice on each declaration line. It adds nothing, so I am writing the short ObjectContext name. This fits the same kind of cleanup elsewhere, such as dropping needless string.Format wrappers and Convert.ToInt32(587).

For the short name to resolve, the file needs a using for System.Data.Entity.Core.Objects. I still need to check whether it is already there and add it if not. I also need to check that no other imported namespace exposes an ObjectContext, such as the older System.Data.Objects, because that would make the name ambiguous or bind it to the wrong type. Behaviour must not change. The build is the main check. An existing or simple test should still confirm that the tpcore context has lazy loading enabled and that disposing the context releases the connection.